In FilingInfo's CompareTo, the local that holds this filing's sort key is named `base_`. The name is unclear and reads like a reference to the C# keyword or a base class. It should be renamed so the ordering logic is easier to follow, with sorting behaviour left exactly as it is.

CompareTo builds a string for this filing: "1" when JurisdictionAbbr is "US", then SpecGroup.Name. It compares the other side's key against it, so the order is descending and US filings group apart from state and local ones. When the argument is not a FilingInfo, obj.ToString() is compared against the same string. The value is a sort key, but it lives in a variable called `base_`. That suggests the `base` keyword or some base value, and the trailing underscore only adds noise. Renaming it to `sortKey` matches the wording the comments already use ("this filing's sort key").

This is a pure rename inside one method, used in three places. Nothing else needs to change. The known quirks stay as they are: a null SpecGroup throws, and a null obj throws in the fallback branch. Existing ordering tests should still pass unchanged. If there are none, a test should pin down the descending order and the US grouping.